The test helper that every scene test calls to start a scene, read a UI text and read a session value is a static class named `Game`. That name is too generic for a test project that drives a Unity game. It reads as if it were the game itself, and it can clash with a type or namespace of the same name in game code or engine libraries. I want the helper under a distinct, unambiguous name, with every test suite updated to use it and no change to what any test asserts. Test calls then stay clear and safe to extend.

Every test suite goes through one static helper, `Game`, and uses three of its members. `Game.Start(scene, serverUrl)` returns a `Player` positioned on a scene, with the server URL optional as the Loading and Home tests show. `Game.Text(path)` reads the text under a GameObject path. `Game.Session(key)` reads a session value. In this market suite, `Start` wraps `Game.Start` with the test server's `BaseUrl`. `WaitForText` polls `Game.Text` once per second until the expected substring appears or the seconds run out. The individual facts assert on label texts, money figures and session keys such as `DM`, `EShop`, `Sales1`, `Sales2` and `GateYear`.

The trouble is the name. `Game` is about the most likely identifier to already mean something in a game project: a class, a namespace, or a type in a referenced library. Once two `Game`s are in scope, the compiler either picks the wrong one or reports an ambiguity, and a reader cannot tell at a glance whether `Game.Session` is production code or test scaffolding. I have not checked which collision actually bites, so that still needs a look. Either way, a name that says "this runs the game for a test" is clearer. I'm choosing `GameRun`.

I could leave the class alone and fix things locally, with a `using` alias in each test file or by fully qualifying the name at each call site. That pushes the problem onto every file, present and future, and any new test that forgets the alias breaks again. Renaming the helper once fixes it at the source, and call sites stay short. I'm deliberately keeping the member names `Start`, `Text` and `Session` and their signatures as they are. Only the class name changes, so each call site is a mechanical one-word edit and the assertions read the same.

The edit is a text substitution, so I need to be careful about scope. Only references to the helper class should change. `Player`, `DB.Set_Session`, `Message.GetMsg`, `GameObject.Find` and the `click …` command strings passed to `p.Execute` all stay as they are. I also need to make sure no string literal happens to contain "Game." in a way that matters; "GameServer.Server" and "GateYear" must not be touched. In the market suite that covers the `Start` wrapper, the two uses in `WaitForText`, and every assertion that reads a text or a session value. The same rename runs through the Home, Loading and Dept suites, and through whatever other suites exist. The helper's own definition file has to be renamed too, probably along with the file name.

Nothing about timing or behaviour should move. `WaitForText` keeps its bound of `seconds` iterations with `p.Wait(1)`. The Home suite's `WaitFor` keeps its quarter-second step. Expected values such as "10,012,000", "40/100" and "0秒" stay exactly as they are. A leftover reference to the old name anywhere in the tests will fail the build. That is useful, because it means no call site can quietly keep pointing at some other `Game` by accident.

No new test is needed, since this is a rename with no new behaviour. The existing suites are the check: they must compile against the renamed helper and pass with unchanged assertions. Most tellingly, the market facts should still see `EShop` stored as 1 rather than the 20,000 on the decision form, and the accepted order should still raise the money to 10,012,000. If any of these shifts, the substitution touched something it shouldn't have.